When COUNTA-style counting (text and booleans included) runs over a range that contains empty cells, those blank cells are counted as values. This inflates the result compared with the expected spreadsheet behaviour, where only non-empty cells count. The counting variant that includes text and booleans should skip empty reference values, while still expanding references and counting text, booleans and numbers.

Right now GetCountArgumentFlags, when includeTextAndBooleans is true, builds its flags from ManualFlags, IncludeEmptyReferenceValues, IncludeTextValues, IncludeBooleanValues and ExpandReferences. Because IncludeEmptyReferenceValues is in that set, every blank cell in an expanded reference reaches the counter as a value. The summary comment even states that empty reference values are counted, so this is built in, not a side effect somewhere else. It is the wrong rule for a COUNTA-type function, which should ignore blank cells in ranges.

The smallest fix is to swap IncludeEmptyReferenceValues for SkipEmptyReferenceValues in that branch and update the comment to match. I am not adding TreatEmptyReferenceAsNoValue or DeterminePresenceOfEmptyArrayValues from the other branch. Those belong to the numeric-only counting path, and I don't want to change how array or no-value cases behave for the text-inclusive variant without looking at them first. The false branch and the GetArgumentFlags call with the hidden-row and hidden-column options stay as they are. I should check that whatever consumes these flags handles SkipEmptyReferenceValues the same way here as for the numeric path. Tests should cover a range with blanks, text, booleans and numbers, where only the non-empty cells are counted. They should also show that the hidden-row and hidden-column skipping still works, and that the count without text and booleans does not change.